The plugin's display name and version are written out as string literals both in the BepInPlugin attribute and in the startup log message. They repeat the plugin's Name and Version values, so any bump has to be made in several places, and the places can drift apart. I want each value defined once.

Right now the attribute on Plugin passes "UFO Size" and "1.0.1" as literals, and the startup log writes "UFO Size 1.0.1 loaded." as one hard-coded string. A doc comment on the class admits that these duplicate Name and Version and asks people to keep them in step. That is the real problem: a version bump that only touches the constants leaves BepInEx and the log both reporting the old version. Guid already avoids this by being a const that the attribute and the Harmony id both use.

Attribute arguments have to be compile-time constants. Name and Version are probably const strings like Guid, so they can go straight into BepInPlugin. The log line can build its text from Name + " " + Version, which gives the same output as before while the values stay the same. Once nothing is duplicated, the warning comment no longer applies and should be deleted. If Name or Version turn out to be static readonly instead of const, the attribute will not compile, so I'll check how they are declared first. There is little to test beyond confirming that the attribute metadata and the log text both match the constants.